The image crop dialog gets its sizes from constants that belong to unrelated parts of the window. The avatar and icon viewports take their size from the members panel width. The home-image and event-picture heights come from the voice tile height. The corner radius comes from the voice tile margin, and the banner-name inset comes from the leaderboard row height. If someone retunes one of those panels, crop shapes and previews change without anyone meaning them to. The crop dialog's dimensions should stand on their own and look exactly as they do today.

The crop setup switches on `CropTarget` and sets `viewportWidth`, `viewportHeight`, `ellipseClip`, `rectRadius` and the accept-button text. Most cases already use plain numbers: 300 and 320 for widths, 200 for the fleet tile height, and 84, 14 and 12 for radii. A few values are borrowed instead. `MembersPanelUsual` sizes the avatar, icon and default square viewports. `VoiceTileHeight` sets the HomeImage and EventPicture heights. `VoiceTileMargin` sets the radius for the pics-sized case and the fleet tile. In the home preview, `MembersPanelLeast` is the fallback screen height when `HomeImageBackground` has no actual height yet, and `LeaderboardRowHeight` sets the side inset of `CropBannerNamePreview`.

These constants only happen to hold the right numbers. A 280-pixel avatar crop has nothing to do with how wide the members list normally is. Because of that coupling, any later tuning of the members panel, voice tiles or leaderboard would quietly reshape crop frames and change the aspect of saved pictures. The same kind of borrowing shows up in other places I'm cleaning alongside this one. `MostRecentKept` stands in for a colour byte and also for the emoji length limit. `DWMWA_BORDER_COLOR` stands in for a colour byte. `DefaultScreenHeightShare` and `MostVoiceTileScale` serve as developer-table column weights.

I'll write the numbers directly rather than add crop-specific named constants. The switch already spells out its other dimensions as literals, so this keeps it consistent, and each case remains readable where it is. Before replacing anything, I have to confirm that each constant currently equals the number I substitute. Those numbers are 280 for the square viewports, 180 for the two heights, 8 for the radius, 200 for the fallback height and 24 for the name inset. If any differs, the crop dialog's look changes, which this task must not do. `FleetTileWidth` stays, because the fleet crop really should track the fleet tile's width. The borrowed constants themselves stay defined. Whether anything else still uses them is worth a look, but removing them is not part of this.

The edge cases are the scaled and fallback paths. The name-preview margin is multiplied by `_cropPreviewScale` on both sides, so the base of 24 has to be the same value `LeaderboardRowHeight` gives now, or the inset will drift at every preview scale. The fallback of 200 only applies when `HomeImageBackground.ActualHeight` is 0, for example before layout has run. It feeds the aspect ratio that sets `viewportHeight`, so a wrong value would distort the home preview only in that early state, which is easy to miss.

A test should pin the per-target geometry. Avatar and the default case should be 280 by 280 with an ellipse. The three icon targets should be 280 square with radius 84. HomeImage should be 300 by 180 with radius 14, and EventPicture 320 by 180 with radius 12. The fleet tile should be `FleetTileWidth` by 200 with radius 8. With the viewport constrained only by the 300 minimum, the home preview without a measured background should come out at about 1040 by 200 in aspect. A second check could change one of the members-panel or voice-tile constants and confirm none of the crop sizes move.